When a channel sample's data quality is something other than the handled values, the PSS curve is built without that point and without an invalid mark. That leaves gaps or misleading curves. Any unrecognised quality should be plotted and flagged like SIGUARD_BAD_DAQ, so nothing is silently skipped.

Two similar switch blocks on eChannelDataQualityEnum feed curveSignal. The first works with min/max pairs and the second with single values. Each has explicit cases, and the SIGUARD_BAD_DAQ branch both sets the value(s) and marks the time with AddInvalidX and DrawInvalidX. There is no default branch. So when a sample arrives with a quality that is not listed, which could include values added to the enum later, nothing runs: the value never reaches the curve and no invalid marker is drawn.

The most conservative fix is to let any unhandled quality fall into the bad-data branch. I do that by stacking a default label on the SIGUARD_BAD_DAQ case in both switches. Unknown data is then still shown, but flagged as invalid. I prefer this to skipping the point or treating it as good. I still need to check whether the enum has other members that are meant to be ignored on purpose, and whether other switches on the same enum need the same treatment. A test should feed an unlisted quality value and assert that the point is set and its time is recorded as invalid, for both the min/max path and the single-value path.